The goods edit page's save handler, along with several sibling pages, uses confusing local names such as modeout and userbll for a Goods object and a GoodsBus object. These names make the code harder to read. The wanted outcome is clear, consistent names across these pages, with no change in behaviour.

In the save handler of Module_BasicInfo_GoodsEdit, after UsersBus.CheckPagePermission("S005M002F002") passes, the code reads the Goods held in ViewState["temp"] into a local called modeout. It puts the service in a GoodsBus named userbll, which suggests a user service. It then sets GoodsName and GoodsSpell from the trimmed text boxes, calls Update, and registers the "修改成功" alert script. Only the names mislead. I will rename them to model and bll, the same convention I am applying in the stock statistics page, where SeleteParam becomes SelectParam.

This is a local rename only, so the ViewState key, the permission code, the fields that are set and the redirect script all stay exactly as they are. Nothing outside the method refers to these locals. The only real check is that the page still compiles and that saving still updates the name and pinyin and reloads GoodsEdit.aspx with the same GoodsID. A manual edit-and-save is enough to confirm that.